In the quote view model, unsubscribing and then re-subscribing the checked quotes can break or act inconsistently. The checked items are gathered as a lazy query over `QuoteCollection` that is only run while the loop walks it. If the loop's work changes the collection or the items' check state, the walk may throw or give a different set partway through. The selection should be taken once, when the re-subscribe step starts. The file also carries a pile of unused imports, which should go.

Right now, after building the unsubscribe parameter and calling `QuoteDs.UnsubscribeQuote(param)`, the code builds `selectedList` as `QuoteCollection.Where(quote => quote.QuoteCheck == true)` and runs the `Foreach` extension over it. Inside, it walks `QuoteConfigViewModel.SubscribeCollection` for each selected item. Because `Where` is deferred, the filter runs against the live `QuoteCollection` during that walk. If anything in the loop body adds to, removes from or reorders `QuoteCollection`, or flips `QuoteCheck`, the result can shift under the loop. It may also fail with a collection-modified error. I still need to check exactly what the body touches, but the lazy query is fragile here either way.

The smallest fix is to append `.ToList()` so the checked quotes are captured once, before the body runs. I could rewrite the loop to build a new collection, or iterate over indices. But the snapshot keeps the present logic and `Foreach` call as they are and only pins the input. One subtlety: with a snapshot, an item unchecked mid-loop is still handled, and an item newly checked mid-loop is not. That matches "what the user had selected when the action began", which is the intent. An empty selection still does nothing.

Separately, several `using` directives look unused in this file: TradeBcp, ExchangeMessage, FXExchange, FXQuote, TaskService, MessageCallBack, Permission and Utility.MyControl. I'll drop them and confirm it still builds. I'll watch in particular that the `Foreach` extension still resolves, from `GalvaTix.DalveVel.Utility` probably. A test should set several quotes checked, trigger the unsubscribe/re-subscribe path, and assert that each checked quote is processed exactly once with no exception, even when the body changes `QuoteCollection`.